The furniture-edit test in the restaurant layout suite handles dialogs too loosely. When a confirmation or error dialog appears, the test taps it only if it happens to be visible. If the layout warning or the "not enough money" refusal stops showing, or a different dialog shows instead, the test still passes. The first scenario also assumes a dropped-back table is "nothing to save", but in fact the warning appears and the table is saved in its own cell. The test should require each expected dialog, check which message it carries, and describe that flow accurately.

Right now the test uses `if (Play.Shown("BtnYes"))` and `if (Play.Shown("BtnLargeOK"))` guards. Dialogs are optional to it: if they appear they get dismissed, and if they don't, nothing fails. In the first scenario I drag the table from (4, 3) onto the chair at (3, 3) and press OK. The comment says there is nothing to save, so no dialog is handled at all. But the layout still asserts the table ends up saved at 4@4,3. That points to the layout warning appearing and the save going through after it is confirmed. The comment and the missing tap don't match what happens.

I'd rather have every expected dialog asserted by its message id. `Play.Dumped("CustomDialogView")` gives me the dialog contents, so I can check for "2097218" (the layout warning) after each OK on furniture or floor edits, then tap BtnYes unconditionally. For the too-expensive table placed at (2, 6), the refusal with "2162690" arrives after some server round trip. A fixed frame count could be flaky there. I'll use `Play.Until` on the dump containing that id, with a failure message about being refused for too little money, before tapping BtnLargeOK. Checking ids rather than just button visibility matters because both dialogs share the same view. A wrong dialog with a Yes button would otherwise slip through.

The floor step gets the same treatment: assert the warning, tap BtnYes, then confirm the grid stays 8×8. The existing checks stay as they are: rich is unchanged, furniture key 10 is absent, and the pieces at 4@4,3 are present but not at 4@3,3. The cancel path with its own BtnYes is also unchanged. I'll rewrite the first comment to say the table returns to its cell and is saved there.